The SYRERA sender has its production and test service addresses fixed in code, so pointing an install at a different endpoint needs a rebuild. It should read them from the application's appSettings (keys PellaRa.SYRERA.wsUrlProduccion and PellaRa.SYRERA.wsUrlTest) and fall back to today's values. Its reported HTTP status should also be the numeric code, not the enum name, and the test-RUT path should use the shared transaction builder.

Right now `wsUrlProduccion` and `wsUrlTest` are static readonly strings built from fixed templates. I'll read each from `ConfigurationManager.AppSettings` under a `PellaRa.SYRERA.`-prefixed key and use `??` to fall back to the current literal. That way an install with no entry behaves exactly as before. The other providers (QuanoTro, FacturaFacil, DigiFact) get the same treatment with their own prefixed keys. These are static readonly fields, so the value is read once when the type initialises. A config edit only takes effect on restart, and a missing config file or key simply yields the fallback.

In the REST call, `StatusCode` is currently `response.StatusCode.ToString()`, which gives names like "OK". I'll cast to int first so it reads "200". That matches the "500" used for exceptions in the other providers. The QuanoTro, FacturaFacil and DigiFact senders still store the enum name, and FacturaFacil's switch expects "OK". So I should not change those, and I still need to check every comparison against `StatusCode` in this file so that the SYRERA branches test numeric strings. The "RUT de Prueba" path will build its `cTransProv` through `A.TransProvBuilder.GetTransProv(oTF)` instead of the `toTransPanamaSYRERA` extension. A test should pin down the configured URL winning over the default, the default applying when no key is set, and a 200 response arriving as "200".